The paged content-list JSON converters hard-code a default page size of 100 and use -1 for an unknown total item count. These literals repeat across the writable list converter, the generic paged-enumerable converter and the paging extension. If one copy drifts, reading and writing disagree. The same values should come from one place, and the converter fields should be named consistently.

In WritableContentItemListConverter.Read, when the root object has no page size or total count, pageSize falls back to the literal 100 and totalItemCount to -1. The generic PagedEnumerableConverterFactory converter uses the same literals as read defaults. When writing, it skips the total when it equals -1, and the enumerable paging helper passes -1 when the count can't be taken without enumerating. These agree only by coincidence. I'll point all of them at named values on PagedEnumerable, DefaultPageSize and UnknownTotalItemCount. The pattern check `is not` needs a constant, so UnknownTotalItemCount probably has to be a const rather than a static readonly field. I want shared constants instead of a private constant per converter, because the write-side omission and the read-side default must stay tied together. I still need to check where PagedEnumerable defines these and whether other callers use 100 or -1.

Alongside this I'm renaming the constructor parameter and field from pageEnumerableConverter to pagedEnumerableConverter in both list converters. The factory variable that holds a factory gets renamed to pagedEnumerableConverterFactory. Behaviour shouldn't change. A test should round-trip a paged list with no totalItemCount and check that totalItemCount is left out on write and read back as the unknown value. A second test should read JSON without pageSize and get the default.